A system-internal stock movement type can currently be turned into a regular one: sending an update with the internal flag cleared skips the guard, and its code and sign can then be edited too. Any update that touches a system type's code, sign or internal character should be rejected, whether the incoming data marks it as internal or not.

In SaveTipoMovimientoStock the guard only runs when the incoming entity has InternoSistema set and is not new. A client sends InternoSistema = false for an existing system type, and the whole check is bypassed. That lets it strip the internal flag and change Codigo and tSigno in a single save. The decision has to rest on the stored record, so I will run the check for every existing entity. I load the persisted row, and the comparison of Codigo, tSigno and InternoSistema is enforced when either the incoming or the stored entity is internal.

Since the stored copy is now loaded for every update, not only for internal ones, I detach it from Context right after reading it. Otherwise it probably clashes with the incoming entity being attached under the same key later. That conflict would now hit ordinary types as well. The detach should probably happen before the exception path too, so I put it immediately after the null check. New entities still skip the check entirely. A missing row still throws EntityNotFoundException.

Tests should pin down four cases:
- Clearing the flag on a stored internal type throws BusinessException.
- Editing code or sign on an internal type still throws.
- A non-internal type remains freely editable.
- A non-internal type saves without a tracking conflict.